The fever and joker reward code in TestWndHandler is full of bare integers for reel symbols: 0, 1, 11, 10, 5, 9 and others. They are used as PicIndex values, sprite-name indices and block-data comparisons. Nobody can tell which symbol "8" or "11" means without cross-checking the symbol table. That makes the reward logic hard to review and easy to break if the symbol numbering ever changes. Please make every symbol reference in this handler use the element names the fruit rule class already defines. Behaviour must stay exactly the same.

Today the handler hard-codes symbol IDs everywhere it forces a reel result. The three FEVER*_ELEM_RANDOM_LIST arrays are literal lists such as {0, 1, 11} and {4, 3, 2, 11}. The joker paths write 10 into RollItemData[1].PicIndex, the slot whose comment says it holds the result. The fever filters compare PicIndex against 0/1, 4/3/2 or 7/6/9/8 and overwrite anything else with 11. The bell and cherry branches check ResultPatternData.BlockData against 5 and 9 and index _picNames with the same literals. The numbers match the symbol set PatternOddsRuleFruit works with, but nothing in the handler says so.

The fix is to reference PatternOddsRuleFruit's element constants directly: ELEM_SEVEN1, ELEM_SEVEN2, ELEM_BAR1/2/3, ELEM_BELL, ELEM_WATERMELON, ELEM_GRAPE, ELEM_ORANGE, ELEM_CHERRY, ELEM_SP_JACK and ELEM_SP_NONE. The handler already reaches into that class for BOARD_BLOCK_NUM, FRUIT_LINE_NUM and FRUIT_LINE_DEFINE, so it is the natural source. I could define local constants or an enum in the handler, but that would create a second copy of the numbering that could drift from the rule class. Casting an enum to int at every PicIndex assignment would also add noise. Using the rule class's ints keeps one source of truth and needs no other file to change.

This has to be a pure rename, so the mapping matters. From the existing literals I infer SEVEN1=0, SEVEN2=1, BAR3=2, BAR2=3, BAR1=4, BELL=5, WATERMELON=6, GRAPE=7, ORANGE=8, CHERRY=9, SP_JACK=10 and SP_NONE=11. I'll check each against the actual constant values before substituting. Order inside the random lists matters if anything picks from them by position, so I'll keep each array's element order as it is now: {4, 3, 2, 11} becomes BAR1, BAR2, BAR3, SP_NONE. In the filter conditions the order of the != tests doesn't matter, but I'll keep it anyway so the two versions compare easily.

One spot reads oddly. In the bell branch, standalone mode forces PicIndex to 8, which is orange, even though the branch looks for a bell line and shows bell sprites. Writing it as ELEM_ORANGE makes that visible rather than hidden behind a number. I'll still translate it faithfully, because changing it here would mix a behaviour change into a readability change. It should get its own look afterwards. The cherry branch, by contrast, sets cherry consistently.

Nothing else in the file needs touching for this. The _picNames indexing relies on sprite names being ordered by element ID. That assumption already exists and stays unchanged, but it now reads as an element lookup. I'll scan the rest of the handler for any remaining bare symbol literals in PicIndex or BlockData contexts, so the convention ends up applied everywhere rather than half-done.

A test should pin down the numeric values of the element constants the handler depends on, because the refactor is only correct if those values equal the old literals. Beyond that, a check should drive each RewardEffType path: joker hit, double jack, seven filter, bell line, bar filter, cherry line, the fruit filter and the all-jack result. It should assert the resulting PicIndex values, the HitAnyNumRule and HitLineRule flags, and the sprite names, and these should come out identical to before. The random lists should contain the same values in the same order.